When a call comes in from a number that is linked both to a customer and to a supplier, the caller card shows the customer. The card's buttons for sales entry, order entry and the customer ledger have to open those screens inside the main window, already set to that customer's code. Today nothing in the tests checks this, so a break would go unnoticed. I want a test that rings such a number, presses each of the three buttons, and confirms the right customer appears in each screen.

The caller-ID tests already feed frames into frmMain through the private RxDataGetCID using reflection, via the Receive helper. The main window passes each frame on through Invoke, and Invoke needs a window handle. In the running program that handle exists because the main form is on screen. In the tests it may not, so I want Receive to force and check the handle first by asserting that main.Handle is not IntPtr.Zero. Reading Handle creates the handle, so frames reach the card instead of failing for lack of one. A short comment on the helper will record why.

For job 39 the test needs a number mapped twice in T_変換. Both rows use DataCode '001' and the same RecvTEL. Kubun 0 points to customer code 000101 and Kubun 1 to supplier code 000201, so the card should show the customer. The order entry and ledger screens probably need a logged-in data path. So I point SettingsHb.Setting().DataPath at a freshly installed host under the test folder and set the temporary login to admin/secret. Then I run the menu with MainForm(), ring the number, connect the line with EV_CONNECT and take the first card.

Then I click BtnDenpyo1, BtnDenpyo2 and BtnMotocyou. The test should pin three things down. frmInputUriage must show 000101 in TxtTokuiCode, and so must frmInputJyucyuu. FormUriMotocyou must have the main form as its MdiParent. Checking 000101 rather than 000201 is what proves the customer wins over the supplier. I am assuming helpers such as Click, Ctl, OpenForm and Card exist or are written alongside the test; that still needs a look.